ToStringParser.ParseFromToString mangles nested input. A dictionary with several keys, where one value is an array or an object, comes out wrong. So does an array holding a nested array, or a quoted item with a comma in it. Native description strings like these need to turn into the right nested JSON.

Right now the array branch splits its contents on every comma, so "(1, (2, 3), \"x, y\")" breaks inside the inner parentheses and inside the quoted string. The object branch has a similar problem. Whenever AreThereAnyArrayOrDictionary sees a bracket, it treats the whole body as one key with one nested value. That is only right when there is a single entry, so "{a = 1; b = (2, 3); c = {...};}" goes wrong. The plain path splits on every ';' and every '=', and it stores each value as a flat string.

I'll add a splitter that only breaks at separators outside brackets and quotes. The array branch and the object branch will both use it. The single-key recursion should run only when there is exactly one non-empty entry. In the plain loop, I'll split each entry on the first '=' only and parse the value again recursively, so nested values become arrays or objects. Leaf values still come back as strings. The tests should pin the mixed object, the nested array with a quoted comma, and the existing simple cases.